Several test classes each keep their own private helper for setting a nation's resource stock, and one test does the same thing by hand inline. The copies have drifted apart: one takes a single resource and amount, another takes any number of pairs. Test setup for resource amounts should work one way everywhere, so the copies stop diverging and new tests have one obvious helper to use.

Today ClockTests has a private static Give(GameState, ResourceType, int) that copies state.Resources, sets one entry and assigns it back. Another test class has its own Give that takes params tuples, and a third test writes the same copy, set and reassign sequence inline for Iron. The reassignment matters because Resources is handled as a value that has to be written back. Three copies of this logic is the problem. I'll move the tuple-params version into Harness as a public static method. It is the more general form and covers the single-resource case. The single-argument signature would force extra calls in the tests that set several resources at once.

In ClockTests I'll remove the private helper and rewrite the three call sites to Harness.Give(s, (ResourceType.Bread, n)). The second Bread call sets the amount to 10 rather than adding 10, and the assertion that 8 Bread remains after the next clock run depends on that. The shared helper has to keep the same overwrite semantics. No new test is needed. The existing clock assertions on EliteTroops, MilitaryMorale, Prestige and Bread already confirm that the setup behaves the same as before.